In the systematization animation, once the viewer reaches the point where the forward button turns off, stepping back leaves it off. They cannot move forward again and are stuck going backward. Stepping back should make forward available again.

Today `IrAPantallaSiguienteEnLaAnimacion` sets `btn_adelantar.interactable` to false in its else branch. That branch is probably the case where there is no further screen to advance to. The step-back method plays "AnimacionSistematizacion" at `currentAnimationTimeNormalized` and calls `PausarAnimacion()`. It never touches the forward button, so the disabled state outlives any backward step. The comment in the forward method even admits this.

I could recompute the button's state from the current position in both methods. But a step back always leaves at least one screen ahead. So the simplest fix is to set `btn_adelantar.interactable` to true unconditionally at the end of the step-back method, after pausing, and to reword the comment in the forward method to match. One thing still needs a look: whether the step-back method guards the first screen, so a back press there does nothing odd. A test should go forward until the button disables, step back and check it is interactable, then go forward to the end and check it disables again.